Some names in the oscilloscope's sync and measurement code mislead the reader. A field called ChannelIndex is only a scratch loop counter for shifting sample buffers and has nothing to do with channels. A local called temp_cur is in fact the channel selector (0 for A, 1 for B) passed to the harmonic routine. The peak-to-peak value is written as "max plus minus one times min". I want these spots to read as what they do, so the next person does not misread them. Behaviour, buffer contents and displayed values must not change.

The sync routine scans each buffer from SpareByte 8 up to, but not including, 63, looking for a rising or falling edge. On a hit it copies 447 samples down so the hit ends up at index 0 or 1, and records the offset in temp_Null_A or temp_Null_B. The inner copy loop runs on a class field named ChannelIndex. The existing comment already warns that this counter is a field, so after a return it still holds 447. But the name points the wrong way: nothing in those loops picks a channel. IOBuf_A, IOBuf_B and IOBuf_AplusB are named directly, and the field only counts samples. SpareByte, its partner in the same loops, is already named as a spare scratch variable, so I will rename ChannelIndex to SpareInt to match. That fits its type and its role.

I am keeping it a field on purpose. Turning it into a local loop variable would be cleaner. However, the comment says the value after return is part of what the code leaves behind, and I have not traced every reader of these fields elsewhere in the class. A pure rename keeps the storage and the value left after the loop exactly as they are. I will update the explanatory comment so it names SpareInt alongside SpareByte. The field declaration in the other file has to change in the same step. I also still need to search the project for any other use of ChannelIndex. The compiler will flag any I miss, since the old name will no longer exist.

In the harmonics block, the byte temp_cur is set to 0 for the first pair of harm_raz calls and to 1 for the second. The second pair fills indices from 10 upward, which the comment says is channel B's area. So this value is the channel, and "cur" suggests something else entirely. Renaming it to channel makes the 0/1 switch read as an A/B switch. The values passed are unchanged.

For peak-to-peak, both the A and B branches compute Max_Min_str[0] + (-1) * Max_Min_str[1]. This is just max minus min, which the comment above it already says. I will write it as a plain subtraction. In floating point, negating and adding gives the same result as subtracting, so the figure shown as Vpp should not change. Vmin and Vmax are still taken from the same slots, and the ordering note, which says that block must stay after this one, still holds.

This fits a wider tidy-up going on at the same time. In the mouse-drag code the scroll offset and the converted mouse Y get descriptive names. In the print and GL setup, pointless casts and an oddly named ratio are cleaned up. I am keeping this file to the same kind of change: names and expression form only, with no change to control flow, bounds, or the 447 sample count.

To test, I would feed fixed sample buffers through the sync routine on both slopes and both channels. Then I would check that the shifted buffers, temp_Null_A and temp_Null_B, the true/false result, and the scratch field's value after return all match the previous build. I would also check the degree_sgift and degree_sgift_unicode arrays for both channel halves, and the Vpp, Vmin and Vmax figures for CH A, CH B and BOTH CH, against recorded outputs.